The metadata block our serializer writes does not read back correctly. Capture time keeps the wrong five bytes of its 64-bit value. The three-byte black level adjust fields, both the normal and the "high" ones, lose their low byte. Black level sun values are not held to their two-byte fields. The GPS-locked and quadrant flags are never written. The pilot and library version strings and the horizontal and vertical pixel sizes after the longitude are dropped. All of these need to be written in the layout the reader expects, so that parsing and re-serializing a frame gives the same values.

The serializer writes several fields by storing a wider big-endian value and then moving the index back, so that the next field overwrites the surplus bytes. For capture time, StoreValue writes all eight bytes of the Int64 and then the index steps back by CAPTURE_TIME_SIZE - 2. The bytes that survive are the first ones, which in big-endian order are the most significant. A real timestamp lives in the low bytes, so those are the ones lost. The black level adjust fields have the same problem. The value is written as BLACK_LEVEL_ADJUST_SIZE + 1 bytes and the index steps back one, so the byte that gets overwritten is the least significant one. The existing comment describes that overwrite, but not the fact that it loses real data.

For capture time, I keep the StoreValue call and the step back, and between them I copy the last CAPTURE_TIME_SIZE bytes down to the start of the eight-byte slot. The source and destination overlap, but Array.Copy handles overlapping ranges within the same array, so this is fine. For black level adjust, I could write a custom three-byte writer, but shifting the value left by eight first is simpler and keeps the existing StoreValue-then-decrement pattern in every layout. The low byte becomes the empty one that the next field overwrites. Before the shift I mask to 24 bits so that a large or negative value cannot push stray bits into the top byte. For the same reason I mask BlackLevelSun and BlackLevelSunHigh with 0xFFFF before storing them into two bytes. A negative value then ends up as its two's-complement low half. How StoreValue itself treats out-of-range input still needs a look.

The flag byte that starts at 0xff and is ANDed with the back-side-illuminated mask also needs GPSLocked and the four quadrant flags. I follow the same pattern. When a flag is set, I AND with QUADRANT_ON_MASK (or GPS_LOCKED_ON_MASK), which is presumably all ones, so the bit stays. When it is clear, I AND with the flag's own OFF mask, which clears just that bit. I should confirm that those constants agree with what the reader decodes.

After the longitude, the code currently copies UnusedBytesAfterLongitude without advancing the index. BlackLevelAdjustHigh is then written over the start of that copy, and the version strings and pixel sizes are never written at all. I am adding StoreString for the two version strings. It writes ASCII and truncates to the field size. It always advances the index by the full size, and it leaves the field untouched when the string is null or empty. Because the metadata array is probably freshly allocated, short strings end up zero-padded, but that depends on how metaData is created. After the strings I write the two pixel size bytes, then the high black levels, and the leftover unused bytes go last. I need to check that the length of UnusedBytesAfterLongitude still fits in what remains of the buffer, because otherwise Array.Copy will throw.

Every one of these fixes has to be made in each layout branch that writes these fields: the two branches with the post-longitude section, and the other layout for the black level fields. I also update the explanatory comment on the black level adjust write so that it describes the shift.

A round-trip test should pin all of this down. It should use a capture time whose low three bytes are non-zero. It should use black level adjust values with a non-zero low byte, including values above 24 bits and negative values. It should cover each quadrant flag and GPSLocked both set and clear. It should use version strings that are shorter than, equal to, and longer than their fields, plus null. It should use non-zero pixel sizes. In every case, parsing the serialized block should reproduce the values the field widths allow.